The photo-type business methods in IxmeRio are stubs. Listing types returns null, and add, update and both deletes return 0 without touching flag. As a result, photo types can't be managed. Each method should actually read and change the stored photo types and report the outcome.

Right now every method in this IxmeRio class is a placeholder. GetList and GetListByid return null. Add and update return 0 and leave the ref flag as the caller passed it. delete and deleteone return 0 for any typeid. Callers can't list, create, edit or remove photo types, and a null DataTable can only be guarded against. The data-access class Belrator_Imagetype now does the real SQL work, including the duplicate-code and duplicate-name checks and the "in use" guard on delete. So each business method should just pass its arguments through to dal and return dal's result, with flag passed by ref. I'll keep no logic here, so the validation lives in one place. This matches the other business classes, such as Belrator_CusCard.

I need to confirm that the dal field in this class is declared as the WlgjDAL Belrator_Imagetype. Tests should cover several cases:
- GetList returns rows ordered by UserCode.
- Add returns 0 with a message in flag when the id, code or name is taken.
- update reports "类型不存在" for an unknown id.
- delete refuses a type that a photo uses, while deleteone removes it anyway.